Looking up a drive for a path that doesn't begin with a drive letter, such as a UNC path like \\server\games\a.iso, currently indexes past the bounds of the drive table. Callers should get a clean "drive not found" error instead of an exception.

Today the lookup takes the first character of the upper-cased full path and subtracts 'A' to get an index into Drives. A path that already has ':' as its second character is used as it is; anything else goes through Path.GetFullPath. For a UNC path the first character is a backslash. Subtracting 'A' (65) from it (92) gives 27, an index above the 0..25 range, so Drives[index] fails before the null check on tempDriveInfo ever runs. The comment already admits that such paths land outside the 0..25 range, but nothing guards against it.

I'll check the index against 0 and Drives.Length and return WbfsError.DriveNotFound when it falls outside. That reuses an error value callers already handle, and it covers any non-letter first character, not just backslashes. I'll also rewrite the comment so it says these paths name no drive. The test should assert that a UNC path returns DriveNotFound, next to the existing check for an unmapped letter like Q:\.